In the stockpile inventory UI, SetObject uses the generic local names texture2D and text for the slot icon and the amount label. This makes the method hard to read. Rename them to say what they hold, and keep the behaviour exactly the same.

SetObject fills one stockpile slot from an InventoryItem. When spot.Type is nonzero, it looks up the icon through ItemTypesClient.GetIconByType. It also builds a label: amounts of 100000 or more become a thousands value with a "K" suffix, and other non-negative amounts are printed as they are. An empty slot leaves both values null, which clears the RawImage texture and the child Text, and a negative amount leaves only the label null. The locals are named texture2D and text. The second name is easy to confuse with the Text component's text property that it is assigned to on the last line, so the method reads worse than it needs to.

I'm only renaming the two locals, to icon and amountText. I'm not restructuring the method, for example flattening the nested else-if or adding early returns, because a pure rename carries no risk to behaviour. The null defaults for empty slots and negative amounts stay as they are. No callers change, because these are locals. A test would confirm that icon and label output are unchanged across the 100000 threshold, for negative amounts, and for type 0.